The build of this library emits compiler warnings in the value-validation code. Locals are assigned from XmlConvert parse calls and never read. Elsewhere there are unneeded `new` modifiers and an unused using directive. The noise buries warnings that matter. I want these warnings gone so the build is clean, with no change to how values are validated or how transactions behave.

In the validation branches for date, datetime, double, int and long values, the code calls XmlConvert.ToDateTime, ToDouble, ToInt32 or ToInt64 inside a try block. It catches FormatException to decide whether the new value is valid. The result goes into a local such as `d` or `n` that is never used, so the compiler warns about an unused variable. The call is the whole point, because it exists for its exception. So I keep the call and drop only the assignment, which leaves each catch path exactly as it is. I prefer that to a discard or a pragma suppression, since the bare expression statement is valid C# for a method call and reads clearly. The multi-format ToDateTime overload used for xs:date needs the same treatment.

The same warning sweep touches other files. `new` on ActionTransaction and on Commit probably hides nothing, which is why the compiler flags it, but I still need to confirm that no base member with those names exists, because removing `new` would otherwise change the warning rather than silence it. A `using System;` that nothing references also goes. Tests should pin down that valid and invalid strings for each type still pass or fail validation exactly as before.